The test classes each carry their own private helper for entering a level, and the copies disagree on how the band's lives are set up. Level tests should all start a level the same way, with the splash's 19 lives, from one shared place.

Right now RulesTests has a private Level that raises "life" to at least 19 using Math.Max, then calls Enter and Host.Run(0.3f). LevelTests has its own Level that sets "life" to 19 only when it is below 1, and it also accepts an extra action for Enter. The two copies have drifted apart. I want one protected Level on the Play base class that follows the LevelTests behaviour, since it mirrors the splash handing out 19 lives only when the band has none. Both private copies then go.

Because the shared helper only fills in 19 when life is below 1, the explicit SetInt("life", 19) in the fatigue theory becomes redundant when the test starts with life unset. That is probably how each test starts, but I still need to confirm PlayerPrefs is reset between tests. Any other RulesTests case that sets "life" to a value between 1 and 18 before calling Level now keeps that value instead of being raised to 19, so I need to check those callers. The existing theories, fatigue included, should keep passing unchanged.